Three things go wrong around startup and the balance lookup. The first network check runs from the constructor and reports back to the UI thread before the window has a handle. If the tmp SQL script fails, the failure is only logged: the update carries on and the tmp folder is deleted, so the update is lost instead of being retried on the next start. When the usage-history query fails during a balance lookup, the previous card's rows stay visible under the new card's details. Startup should be reliable, a failed update should be retried, and stale history should be cleared.

Today InitializeNetworkTimer starts the timer and then calls CheckNetworkStatus directly. That is still inside the constructor, because the constructor calls InitializeNetworkTimer after InitializeUI and the debounce timer setup. The check hands its result to the UI thread with Invoke, and Invoke needs a window handle, which does not exist yet while the form is being constructed. I will leave the timer setup where it is and attach the first check to the form's Load event, where the handle exists. The constructor comment about ordering then needs to say "checks touch" rather than "first check can touch", because the first check no longer runs there.

The update path is the larger problem. PrepareForProgressUpdater opens the connection and runs tmp\script.sql as a single command. On an exception it only writes the message to the console, the finally block closes the connection, and the method carries on into the part that starts the replacing process. Afterwards the startup code always calls CleanupTempFiles, which deletes the tmp folder that holds the script and the new executable. A failed script therefore leaves the database un-migrated, may still swap the executable, and removes every trace of the pending update.

I will make PrepareForProgressUpdater return bool. It returns false from the catch, after the finally has closed the connection, so the executable replacement is skipped. It returns true at the end otherwise, including when no script file exists. At the call site an updateApplied local starts as true, so startup with no pending update still cleans up as before. Both the mUpdated branch and the tmp-folder branch assign the result, and CleanupTempFiles runs only when updateApplied is true. I considered rethrowing the exception instead. That would turn a bad script into a startup crash, and keeping tmp for a retry on the next start is gentler. The cost is that a permanently broken script is retried on every start, which seems acceptable to me.

In the usage-history lookup, the catch only logs the error and leaves dgvHistory bound to the last result. I will set its DataSource to null there, so a failure shows an empty grid rather than the wrong card's rows. The cipher's Decrypt now rethrows instead of returning null. Whether any decryption on this path can now end up in that catch still needs a look, but clearing the grid is correct either way.

The existing updater test should be reused with a second start in the same work folder. It writes a tmp folder again, this time with a script.sql that updates a table that does not exist and a "newer" executable. After that start, Food_Server.exe should still read "new" and tmp\script.sql should still exist, which shows that both the replacement and the cleanup were skipped.